When stage data is written back out to JSON, the skill charge ticket settings (enable flag, per-skill limit count, all-skill limit count) are lost and written as 0, even though they were loaded correctly. Saving should keep these values so a load-then-save round trip preserves them.

In MapData, the export loop builds a jsonStage for each stage and copies fields one by one: the star scores, continue_cost, and so on. It then adds the result to stageInfoJson.GAME_DATA.gameDataStage. The skill charge ticket fields are read on load but never copied here. So the written file gets their default of 0, and the existing comment says as much. Any stage that had tickets enabled or limited silently loses those settings on every save.

The fix fits the pattern the loop already uses. I add three direct assignments after continue_cost: skill_charge_ticket_enable_flag, skill_charge_ticket_limit_count and skill_all_charge_ticket_limit_count. I also rewrite the comment so it matches the new behaviour. I'm assuming the field names and types match between the stage object and jsonStage, which the compiler will confirm. A test should load a stage with nonzero ticket values, save it, reload it, and check that all three values are unchanged.